Password-protected PDFs can already be processed when their password is given, but they cannot be split into several batches of chosen pages. The multi-batch split should accept the document's password, so protected files can be cut into page batches and then processed like others.

The test for protected documents already covers two cases. Splitting a signed document page by page through _proxy.decoupeDocumentenunepage returns an empty result and sets errmsg to "Erreur lors du decoupage du document". Passing "secret" to traiteDocument gives a two-page output. What is missing is the split into several batches, each listed as page numbers. On PribeVia, that split probably opens the source with no password, so a protected file fails. I want it to take the password as an optional last argument and use it when opening the source. That seems better than decrypting to a temporary copy first, because traiteDocument already takes the password the same way.

Other callers of the multi-split need a look, so they keep working when no password is given. The test should split the protected file into the batches {2} and {1, 2}. It should then check with getNbPage that the batches have 1 and 2 pages, in that order. The single-page batch confirms page selection still works once the file is opened with a password, and the ordered check shows batches come back in the order requested.